When the web front end registers its host and port with the server, the server only writes that address to the log. Build notifications therefore cannot link back to the web front end's pages. The registered address should be kept where build data lives, so notifications can build proper links.

Right now RegisterWebHostAndPort on ServerStatusService only logs "Web front end registered at {0}." and then throws the value away. The code that writes notifications probably works from the build store, not from this status service. So the address has to end up somewhere that code can reach. The most direct route is the same store it already uses. I plan to inject IDatabaseFactory, from Continua.Shared.Data, next to the membership service and logger, and assign hostAndPort to _databaseFactory.Store.Builds.WebUrl before the existing log call. I'll keep the log line and add a short summary comment saying why the address is stored.

Changing the constructor means every place that builds ServerStatusService, including the container registration and any tests, has to pass a factory. That still needs checking. The Builds store probably needs a WebUrl property if it lacks one. The notification code that uses it is a separate change.

If the front end registers again, the new address simply replaces the old one. A test should register a host and port and check that Store.Builds.WebUrl holds exactly that string.